When samples are added to a probe, the timestamp direction is decided again on every new sample. A series that changes direction partway through is therefore accepted. The direction should be set by the first two samples and stay fixed. Any later sample that goes against it, or repeats the last timestamp, should be rejected.

Right now, whenever Count > 0, IsDirectionReversed is overwritten with timestampSec < LastTimestamp before the checks run. So the "reversed" branch only fires when the new timestamp is smaller than the last one, and the "forward" branch only fires when it is larger. Each check is shaped by the very comparison it is testing, so the only thing either can ever reject is a timestamp equal to the last one. A series like 1, 2, 3, 2.5 passes without complaint and silently flips the direction. The existing comment even admits this.

IsDirectionReversed is nullable, so I take the stored value when it exists and only fall back to the comparison when it is null, which is the second sample. I run both checks against that local value and write it back only after they pass, so a rejected sample leaves the state untouched. Resetting the direction when the series is cleared probably still needs a look elsewhere. Tests should cover ascending and descending series, a duplicate timestamp, a reversal after the direction is set, and the property still being null after a single sample.